Clicking the raw config save button several times in quick rapid succession makes the save run more than once when the timer fires. Rapid clicks should still collapse into exactly one save, for both the encrypted and the unencrypted raw config save paths, to avoid redundant writes.

Today BtnRawConfigSave_MouseClick stops the shared SaveTimer, resets its Interval to SAVE_TIMER_INTERVAL, subscribes SaveTimerRawConfig_Elapsed to SaveTimer.Elapsed and starts the timer again. The restart debounces the timing, but every click adds another subscription. The doc comment says the handler is removed only once when the timer fires, so after N clicks N−1 copies are still attached and the save runs repeatedly. The unencrypted save button does the same with SaveTimerRawConfigUnencrypted_Elapsed.

The smallest fix is to unsubscribe the handler right before subscribing it. Removing a delegate that isn't attached does nothing, so the first click is unaffected and later clicks leave exactly one subscription. I'd rather do this than add a flag, since that would be extra state kept beside the event list. I'll update the doc comment to match. The other save handlers probably share this pattern and still need a look. A test should click several times within the interval and assert the elapsed handler runs exactly once.